The work-finish screen's code-behind has misspelled or unclear private method names, such as GetBadInof and SubulSave2 for the force-complete save. Rename them so their purpose reads correctly and matches the cleanup of similar typos elsewhere, without changing behaviour.

In this file the defect-list loader is named GetBadInof, a typo for GetBadInfo. It is called from the init path next to GetStopInfo, and again in the defect save, just before CalcCount recalculates. The force-complete save, commented as 수불 - 강제 완료, is named SubulSave2, and only btnSaveAll_Click calls it. The "2" says nothing. The button is btnSaveAll, so SubulSaveAll ties the method to its trigger. Both methods are private, so renaming them affects only this file. I don't need to keep the old names for callers or reflection, but I should probably still check that nothing binds to them by string.

The same cleanup happens in other files: GetSystmeUser becomes GetSystemUser, GetSysUsernfo becomes GetSysUserInfo, and cbMornitor becomes cbMonitor. Those are shared members, so every caller must be updated there. In this file I only have to update the two GetBadInfo call sites and the one SubulSaveAll call site. Behaviour doesn't change, so no new test is needed. A clean build and a manual check that the init load, defect save and Save All button still work are enough.